Typing an item's local hotkey while the main window is open does nothing today. Pressing that key, in either case, should perform the matching item of the shown list, so keyboard users can pick an item without the mouse. Keys no item uses should change nothing.

The main form's designer setup adds the grid and buttons and wires only the Activated handler, so nothing in the form reacts to typed characters. Keystrokes probably go to whichever child has focus, most likely dataGridView1 or bntEdit, and the form never sees them. I am writing frmMain_KeyPress in the form's code file. It upper-cases the typed character and compares it with each item's local-hotkey field in the shown list. To reach it, I set KeyPreview to true and subscribe the form's KeyPress event in the designer. I prefer this to hooking the grid's own KeyPress, because the form then sees the key whichever control holds focus.

Edge cases: matching ignores case. A key that no item uses leaves e.Handled false, so the focused control keeps its normal behaviour. A matched key sets e.Handled, so the grid does not also act on it. Tests should pin down three things. An unused key such as 'z' leaves the window visible. An item's key such as 'a' copies its value and hides the window. An open-list item switches the grid to that list.